When the pusher stop is told to move to a goal that is already within the minimum movement threshold of its last stored position, the move is skipped and the operation reports failure. It should report success when the stop is already at the goal, since no move was needed.

Right now `movementNeeded` compares `goToHere` with `GetLastPosSafe()` against `MinimumMovementThreshold`. Only when it is true, and `_pusherIO` is open, does the code enter the block that moves the stop and sets `pos`. Otherwise `pos` keeps its NaN initial value. The existing comment already says the method then reports failure even though the stop is in place. So the cause is that `pos` is only ever assigned on the move path.

I don't want to force a move for tiny distances, and I don't want to just copy the stored position into `pos`. Instead, when the port is open but no move is needed, I'll read the real position back with `GetPosition`, passing `$"{context}.{nameof(Fabricate)}"`. That way the result reflects the tool and not a cached value that could be stale. The success check then works unchanged. If `_pusherIO` is null or closed, `pos` stays NaN and the call still fails, which is correct. I'll rewrite the comment to describe the new behaviour. A test should cover a goal inside the threshold with an open port and expect success with the read-back position. It should also check that a closed port still reports failure.